The Helios gateway's log messages say "rtorlelix" where they mean "reconnect". This appears both in the warning about repeated failed reconnection attempts and in the warning that the web socket is still failed. The same corrupted word shows up in log messages across other gateways and clients. Operators reading these logs can't make sense of them or search for them. All of these messages should say reconnect, reconnecting or reconnected in plain English.

In the Helios gateway, the warning that fires once m_ConnectionRetryCounter reaches m_RetriesUntilUserNotifiedWebsocketIsDown reads "rtorlelixion attempts". The warning logged while m_WebSocketInReconnectState is set says the gateway "will continue to rtorlelix". Each looks like a bad text replacement of "reconnect", since it sits next to correctly spelled identifiers such as m_ConnectionRetryCounter and StopReconnectTimer elsewhere. I'm changing only the message text to "reconnection attempts" and "continue to reconnect". The surrounding logic, the counter comparison and the NotifyWebsocketDisconnected call all stay as they are.

The fault isn't limited to this file. The Dormelio gateway, the DevForce persistence service, the API service clients, the XSockets client, the POP3 client and the email reader all have the same corruption. Some have variants like "Rtorlelixing" and "rtorlelixed", and in the XSockets client it also appears in a comment. I'll fix each variant in its own grammatical form and then search the whole solution for any remaining "rtorlelix". If any tests assert on these log strings, they should match the corrected wording.